frmMap no longer builds as one form. Its partial pieces sit under different namespaces (Cartography, OkMap, none) and disagree on access, so they do not merge. When they do, members declared in more than one piece clash. The form should compile as one class again.

This piece of frmMap is wrapped in Namespace Cartography, while other pieces use OkMap or no namespace at all. One of them is also declared Partial Friend instead of Public. VB only merges partial declarations that share a full name, so today this piece defines a separate Cartography.frmMap. I drop the namespace wrapper so every piece lands in the root namespace. Wrapping them all in OkMap instead would go against the FunctionsMapLoad pieces, which are leaving OkMap too. Without the wrapper, names that resolved relative to Cartography, such as BitUtility or XsdMap, must resolve through the Imports. I still need to check that.

Once the pieces merge, the fields declared here (mMap, mZoomFact, mRastMapSizePix, mDefZoneUTM, mDefNSUTM, the mBmp bitmaps) and the WithEvents controls picImage, cntCoordinate, lblXYcoord and cboPoint would probably duplicate declarations in other pieces or the designer. I delete them here rather than elsewhere, but I must confirm that each one still has exactly one declaration. The same applies to the repeated cScaleFactorMax and cZoomFactorMax, while the nested helper classes DistPoint and AreaPoint are declared in no piece at all. The project should build with no duplicate-member or ambiguous-type errors, the designer should open the form, and any callers that named Cartography.frmMap or OkMap.frmMap need updating.